The application's DTO layer does not build. Several letter types are declared twice in the same namespace: the thread item and issue reference used on the letter screen, and probably the reply and argument types as well. Services also refer to upload and mail-thread types under names that no longer match anything. I want every type declared once under one name, or split cleanly across files, so the layer compiles again without losing any property the letter screen, its mappers or the JSON sent to the client rely on.

In this file, LetterThreadItemDto and LetterIssueRefDto are plain classes. Another file in Telrito.Application.DTOs declares classes with the same names, so the compiler sees duplicate types. The two declarations carry different members. The other file's thread item has Id, and its issue ref has IssueId and Name. This file's versions have DirectionLabel, Channel, ReceivedOrSentOn, Note and Alternatives, and ContractIssueId and IssueName. Throwing one side away would break whichever code fills or reads those members, so I make both halves partial and let them combine.

Once the halves merge, no member may be declared twice. Direction, RegistryLabel, LetterDate, Subject and Current are probably already on the other half, so I drop them here. I still need to confirm each one survives there; otherwise the thread card loses fields silently. The merged issue ref ends up with both IssueId/ContractIssueId and Name/IssueName. That looks redundant, and the mappers and the client payload need a look to see which pair each one fills.

LetterReplyDto gets a different fix. Its fields (Verdict, Summary) describe an analysis of a reply, not a reply letter, so I rename it to LetterReplyAnalysisDto and retype LetterDto.Reply to match. Merging it with a same-named type would mix two meanings. LetterArgumentDto goes because it appears to be declared elsewhere; I need to check that its remaining users point at a single definition.

Beyond compiling, tests should check the merged shape. A serialized LetterDto should keep the Reply property name. Thread items should still carry their direction, subject and the current-letter flag, and issue refs should still carry both their identifier and name.